The calendar line form's private helpers have unreadable names such as Osxd9RACTe88roe18s, ZRkPFJT3wwBKPZ7ugt, UWl6hGeKwm8, UWt6h4XAdDJ, rUG6hNC8G1E, RXU6hKZnMRh and Lxu6haNref0. Their summary comments explain what each does, but every call site reads as noise. Anyone following the load, tab change, design selection or element box logic has to jump to each definition to understand the flow. The helpers should carry names that say what they do: lay out the combos and boxes, load boxes and fonts, react to box changes, enable Process, and build the sides panel. Behaviour must not change.

The form is a partial class split over at least two files. One holds the helper definitions with summary comments, and the other calls them from the load path, the element tree toggling and RefreshRightPage. The summaries already give each method's purpose. One lays out the design combos in two columns. Another ticks the element boxes from the current side, with a suspend flag that sets loadingBoxes. One enables btnProcess when the side has elements or shows the year. One loads the design's fonts, with a reset that clears FontSettings. One recomputes CurrentSide.Elements from the checked, enabled boxes. One builds a FlowLayoutPanel of the project's sides. The names follow from those descriptions: LayoutDesignCombos, LayoutElementBoxes, LoadElementBoxes, UpdateProcessEnabled, LoadDesignFonts, OnElementBoxesChanged and CreateSidesPanel.

This is a pure rename. Every declaration and call site has to change together in both files, or the partial class won't compile. The methods are private, so nothing outside the class should be affected. Reflection or designer-wired references by string name would still break, so I'll search the project for the old identifiers before finishing. I'm keeping the bool parameters as they are. Turning suspend or reset into separate methods would change more than readability needs. The repeated OnElementBoxesChanged calls inside the tree toggling also stay; removing them would be a behaviour change.

Whether ZRkPFJT3wwBKPZ7ugt really lays out the element boxes should be checked against its body before I commit to LayoutElementBoxes. No test can tell the names apart. The useful check is that the build succeeds and the form behaves as before: boxes load from the side, the year text box enables only with a year line, and Process enables when the side has elements or ShowYear is set.